The model card's buttons have no way to ask the theme for the toolbar buttons' default background as a brush for their mouse states. They need one that follows the current theme's palette, so the card matches the toolbar and keeps matching after a theme change.

Right now this class only hands out brushes for the carousel items. ItemBrush and ItemHoverBrush both return CarouselItemBrush, which caches a SolidBrush. There is nothing that exposes the palette's Button_Toolbar_BackgroundDefaultColor as a brush. The model card's buttons need that colour for their mouse states, and a brush is the form they take. I'll add GetDefaultBrush next to the carousel helpers. It reads the colour from ThemeManager.GetCurrent()?.Palette. If there is no theme or no palette, it falls back to Color.Empty.

The brush gets cached in a field the same way the carousel brush is, so it isn't created on every paint. The cache is rebuilt only when the palette colour differs from the cached brush's Color, which keeps it right across theme switches. The old brush is replaced, not disposed, because callers may still hold a reference to it. The card's button wiring still needs a look to confirm it calls this method. A test should check two things: the same instance comes back while the colour is unchanged, and a new brush with the new colour comes back after a theme change.